When a silo burn on a nation spreads to two neighbours at once, the nation's destruction comes at the wrong time. Both burns should act as a single burn with one shared timer, so the nation falls after about twenty seconds, not earlier or later.

In NationView, hitting a nation with a silo burner assigns a fresh BurnToSub coroutine to burnCoroutine and starts it. Nothing stops the coroutine that is already running. When the burn spreads to two neighbours, say Texas and British Columbia from California's two rockets, a second burn starts on top of the first. The first one is orphaned but keeps counting, so the spread and destruction are driven by two overlapping timers, and the timing goes wrong. The timer and the spread are shared by all targets, so only one burn should run at a time. Before assigning a new burn, I will stop the running burnCoroutine when it is not null. The first hit still just starts the coroutine.

The test seeds a match and builds in USA_California. It waits 9 seconds, then triggers SiloBurnerHit with source AF_SouthAfrika. After 12 more seconds WasDestroyed must still be false. After another 10 seconds it must be true. This places destruction inside the window around twenty seconds.